The checkbox control draws its check mark in two places: once on screen and once in the print routine. The code is copied between them, and a comment in the control says it only "draws the same way as" the printer's PrintPage handler. The RECT, CHECK, CROSS and SLASH styles can therefore drift apart between what the user sees and what prints. I want a single source of truth for the mark geometry, so that screen and print always draw the same thing for each style. Only the pen width should differ between them, scaled for the zoom or for the printer.

Today the custom checkbox's paint path returns early when it is not checked. Otherwise it builds a rectangle inset by one pixel from the control bounds. For RECT it fills that rectangle black. For the other styles it makes a black pen of width iLineSize * Zoom / 100 and draws one or two lines: a tick for CHECK, two diagonals for CROSS, one diagonal for SLASH. The print routine in the application does the same switch on ctl.CheckStyle against its own inset rectangle. Its pen width is (ctl.LineSize * gMag) / PRINT_ZOOM. The line coordinates match today, but only because someone copied them, and the comment in the control admits that.

The cause is plain duplication. Each block hard-codes the same offsets, such as the -1.0f adjustments and the Width / 3 knee of the tick. Any tweak to one silently breaks parity with the other. Neither caller needs anything the other lacks. They differ only in the target Graphics, the rectangle and the line width.

So I'll pull the drawing into a public static method on the checkbox class that takes a Graphics, a RectangleF, the style as an int and a float line width. Static is the right fit, because the printer works from the control's properties rather than from a painting instance and already computes its own scaled width. I considered an instance method that reads the control's fields. That would force the printer to use the control's Zoom-based width instead of the gMag/PRINT_ZOOM one, which changes print output. Passing the width in keeps both current scalings exactly. I'll keep the print block's structure of a RECT test with an else, and keep its comments. The pen is still disposed after drawing.

Edge cases mostly carry over. The unchecked early return stays in the paint method, and the printer keeps whatever checks it does before it reaches this point. A style value outside the enum falls through the switch and draws nothing, as both paths do now. Each caller still computes its own rectangle, so the printer's inset of 2.0f in width and height stays as it is. The Zoom-based width expression keeps its current form, unchanged here.

The printing code replaces its whole if/else block with one call to CustomCheckbox.DrawMark, passing rect1, ctl.CheckStyle and its scaled width. A test should draw each style through the shared method onto a bitmap. It should confirm that RECT fills the rectangle and that CHECK, CROSS and SLASH set pixels along the expected diagonals. It should also confirm that the screen and print paths produce identical output for the same rectangle and width.